The two ways of preparing a company's next financial year disagree. PrepareFollowing adds the following year as not current and not locked, but ApplyAsync goes further: it makes the new year current and drops the ended year from current. If a following year was already prepared ahead, ApplyAsync switches to it. So the working year can change under users depending on which path ran. ApplyAsync should behave like PrepareFollowing. It should add the following year as not current and not locked, leave the existing current year alone, and do nothing when a following year already exists.

Today ApplyAsync asks Due for the single unlocked current year past its end and for any year that already starts the day after it. If there is no such current year, it returns null. Otherwise it takes the existing following year or builds a new one. It adds the year only when it was newly built, sets current.IsCurrent to false and created.IsCurrent to true, then saves and commits. That switch is the whole difference from PrepareFollowing, which the header says only adds the year. Two entry points that make "the same decision" should not leave the company in different states, and moving the current year belongs to whatever step deliberately changes the working year.

I could instead make PrepareFollowing switch the current year too. But the narrower behaviour is the one that changes nothing the user is working in, so I am bringing ApplyAsync down to it. It will return null when Due finds no eligible current year or finds a following year already present. In that second case it no longer adopts that year. Otherwise it adds a fresh year with IsCurrent set false explicitly and IsLocked false, saves, and commits. Because a present following year now means "do nothing", the race comment above Due changes: the losing worker finds the year already present, not already current. The file header needs rewording to say both paths add the year and neither touches the current one.

The test helper probably relied on the rollover switching years, so it should only roll over when the first year is set some years back. A test should pin three things. First, ApplyAsync on an ended current year adds a non-current, unlocked year starting the day after. Second, the old year is still current afterwards. Third, a second call, or a call with a year already prepared ahead, returns null and adds nothing.